The relief-completion dialog in this view model never appears. The code waits for a controller status that the relief step does not report, so progress is never copied and the completion/failure check never fires. The dialog should appear when relief actually finishes or fails.

Right now the live-data handler copies ControlExecutinngProgress into LiveData only while ControlStatus equals ControllerRunningStatus.SpecialOperation. It shows the finish/failure dialog only when that status holds and progress is 100 or more. The controller's status names are being realigned across the UI. The sibling view models, the reset dialog, the exhaust polling and the module-change handling all move to the status the controller actually sends. For relief, that status is VirtualProcessTest. Because this file still compares against SpecialOperation, both the copy and the dialog check go dead. The fix is to compare against VirtualProcessTest in both places and update the comment to match.

I keep the copy and the check tied to the same status. That way a stale progress value from another state still cannot trigger the dialog. Unlike the sibling view models, this handler has no isFirst guard. Repeat dialogs are avoided only because StopTest unsubscribes the handler and resets progress to 0. I leave that as it is. A test should feed frames with VirtualProcessTest at 100 and above 100 and expect the dialog. Another status at 100 should not show it. Any other remaining uses of the old name probably still need a look.